The fourth story mission's guide is untested, and the test driver that plays the guided missions does not know one of its steps. That step has the player use the Grease Monkey's ability to mend the Valkyrie that the opponent's Freki Scout has wounded. Nothing shows that a player opening the mission from the Story panel can follow that step and reach the end without errors. I want a test that opens mission four as the panel offers it, follows its guide, and confirms three things: the wounded-minion text appears, the ability is used on the player's first turn, and the healed-minion text follows.

Today FollowTheTutorial answers the guide's dialogs, burn, cast and attack helpers, and the power hint, and it records each move as a name plus the turn number. It has no case for the ability hint, Hint_Game4_AbilityMinion. When mission four reaches that step, the driver has nothing to do. The guide would wait while End Turn is probably locked, so the run would stall or end without the heal. I am adding a branch for that hint. It clicks the first local creature for which CanActivateAnyAbilities(true, true) holds, then the single target icon in game.CreatureActionMenu, then the first local creature whose CurHealth is below its MaxHealth. It records "ability" plus the turn. I place it before the power branch so that the ability step is handled when its hint is on screen. I use First rather than Single for the creatures because other creatures may be on the board. The menu's target I expect to be exactly one, so Single there also checks that the step offers only one ability.

Writing the test exposes two problems in the game itself. The guide matches rules state, and the rules run ahead of the board. On the player's turn, a step can start while the board is still animating the opponent's moves and the draw. The step then reads creatures and the hand that have not caught up: the scout's hit on the Valkyrie may not have landed yet. Only HasTurnBegun currently keeps a matching tutorial pending. I am extending that condition. On the tutorial player's own turns after the game's first one (SGame.Turn > 0), it also stays pending until GamePerformer's presentation queue is empty.

I could have made each step wait on the board by itself. Holding the step pending in this one place is simpler, and it keeps game actions locked until the step starts. I limit the wait to the tutorial player's current turn because that is where the board lag matters. I leave the game's first turn out, probably because gating there on the queue could hold back the opening step. That still needs a look when I run it.

The second problem is in the creature's BeginPlayPhase. On its active turn it refreshes standardActions and moveActions in the rules, but the board is not told. The Grease Monkey may therefore not look able to act, and clicking it may not offer the ability. I am calling presentActions(sgame) right after the refresh, and I am updating the summary to say the actions are also shown on the board. Other callers of BeginPlayPhase probably gain an extra presentation as well. That should be harmless, but it is worth watching in the other mission tests.

On the test side, the third-mission test opens its game from the Story panel with inline setup. That setup marks missions complete, opens Story, steps to the next chapter, waits for the scroll to land on the mission, clicks its art and checks the MissionGuid. I am extracting this into a helper that takes the mission and the missions already won, and both tests will use it. The new test for mission four marks missions one to three as won.

The test follows the guide with ownMovesFrom 2, so the player plays on by himself once the steps are over. It asserts that Game4_WoundedMinion0 was shown, formatted with the Grease Monkey, tough Valkyrie and Freki Scout names, that "ability1" is among the moves made, and that Game4_HealedMinion0 was shown. It ends with AssertNoErrors. Together these pin down that the wound text is shown, the heal happens on the player's first turn, and the healed text is shown.